The part of the main window class that builds the menus and docks the Tax Explorer no longer matches the rest of the class. It uses fields and handlers under unclear names that the class does not declare: the shared image-list control, the zoom, language and link items, the docking manager, the explorer, the return counter and the file-item arrays. The form therefore does not build. It also reaches the engine through an accessor the class no longer offers. The menus should compile and connect to the class's real fields and handlers, and users should see the same menus as before.

Right now FileMenu, ToolsMenu, WindowMenu, HelpMenu and the explorer docking method use names like t86rplky6a, aS36lClL2S, wCb6Du1oAl, FrRr1pguoG, gy, gz, YIZrXABtDx, ha, oRwruMx9N8, jsorC8THAM and kgYrbRrxJN. The field block of the partial class declares utilityCtrl, primaryFileItems, secondaryFileItems, returnCounter, zoomMenuItem, englishMenuItem, frenchMenuItem, unlinkMenuItem, linkMenuItem, dockingManager and explorer. It also exposes GetEngineManager instead of GetRootReturn. Each old identifier maps onto one of these by its type and by how the menu code uses it. The cause is simply that this file was never brought in line with the declarations, so the fix is to rename the references here.

The handlers are the second half of the problem. The items currently point at OnPrintSetup, OnPrintPreview, OnNetFile, OnTaxWizard, OnRightOfResearch, OnPassword, OnUpdateOptions, OnLanguage, HandleHelpVideo and HandleHelpHowTo. I want each item wired to a method that actually exists: PrintFederalForms, PrintUnsignedFederalForms, BuildNetfile, OnNewTaxFile, MenuRRSPCallback, OnChangePassword, MenuConfigureCallback, OnFrenchToggled, HandleHelpTopic9002 and HandleHelpTopic9005. The existing structure stays as it is:
- Page Setup and Print still share one handler, and PDF stays on a separate handler.
- Both language items still share a handler.
- Validate still has no click handler.
- The Explorer's ProcessReturnSelected and ProcessFormSelected events go to OnTaxFileOpen and GotoForm. I still need to confirm those signatures match the Explorer delegate types.

I am deliberately not adding wrapper methods under the old names, even though that would make this file compile. Wrappers would keep a second vocabulary alive in the class and hide which handler really runs. Renaming the call sites keeps one name per concept. I will also update the comments that mention the old names, so they still describe the code correctly.

Recent-return parsing changes in substance. It currently splits on a literal "|" and skips one character to reach the path. I will split on TaxApplication.RecentReturnsSeparator instead. The path offset must use the separator's Length rather than + 1, because that separator may be longer than one character. The existing caveat still holds: an entry without the separator makes IndexOf return -1 and Substring throw. The comment should still say so, because nothing here adds a guard. The language check becomes TaxFormLanguage.ENGLISH, which is probably how the enum spells its members now; I will confirm. I also fully qualify the Graphics parameter of DrawVerticalGradient as System.Drawing.Graphics. The file imports a StudioTax.Graphics namespace, so a bare Graphics is probably ambiguous.

Other places need checking too:
- The designer-side InitializeComponent must create tabControl and toolBarPanel before the docking method runs, since the docking manager's inner and outer controls are assigned from them.
- MedicalExpenses and Explorer need constructors that take a TaxEngineManager, because they now receive GetEngineManager().
- Any other partial files that still use the old field names have to be updated the same way.

Testing starts with getting a clean build. After that, a test should check these points:
- The File menu gets primaryFileItems when StartPageCtrl.HasReturnOpened() is true and secondaryFileItems otherwise.
- A recent-return entry with a multi-character separator gives the exact name and path.
- "&" in a name is spelled out per language.
- Entries whose file is missing produce no menu item.
- 100% zoom starts checked and is held in zoomMenuItem.
- English starts checked.
- Calling the explorer method a second time only re-shows the docked contents and does not create a second explorer.